Several locals and one parameter in the query pages have names that say nothing about what they hold. Examples are digStrQueryDef, digStrNewDS, a single-letter h for the built query string, and localDS as the parameter of ComputeHash. The same vague naming shows up in neighbouring pages (ele, doc2, testFile, t). Readers have to trace each value back to its source to work out what it is. I want these renamed so each name states its content: a query definition, the XML of a NewDataSet, a query string, a data set. Behaviour must stay exactly the same.

In this file, the loop that fetches query definitions reads the Query element out of BOM/BO/UserQueries/row and keeps it in digStrQueryDef before inserting it into queryList. BuildQueryURL trims the trailing character from the StringBuilder, prefixes "?" and stores the result in h, then formats it into the URL. The result-fetching loop serialises the NewDataSet element into digStrNewDS and reads it back into a DataSet. ComputeHash takes localDS, although nothing about the value is "local" to the caller. None of these names is wrong in what the code does, but the digStr prefix is unclear and h tells the reader nothing.

I plan a pure rename: queryDefinition, queryString, newDataSetXml and dataSet. I considered extracting the repeated NewDataSet-to-DataSet parsing into a helper, since the other display page does the same thing. That changes structure and belongs in its own change, so I keep to names only. I am leaving newDS and newDsReader alone because they already describe their contents well enough.

Each rename is local to its scope. For ComputeHash, the parameter rename does not affect callers because they pass the argument positionally. That still needs a quick check for any named-argument call. The same cleanup goes into the sibling files so the project reads consistently: the dataset display page gets the same newDataSetXml name, and ele, doc2, testFile and t become company, replyDoc, logFileName and transform. I need to make sure no new name shadows an existing variable in the same method. For example, url already exists next to queryString in BuildQueryURL, which is fine, and transform must not clash with any field.

There is no behavioural change to test. A successful build, plus a manual pass over the query definition view, the generated query URL label and the result hash, should show identical output to before. Any existing tests around ComputeHash or URL building should keep passing unchanged.